The EPMath namespace has no way to hold several expressions together as one value. There is already a serializable PropExpArray property, and a dialog for editing a count and picking or editing individual expressions. But there is no underlying collection for these to work with. I need an ordered, serializable, cloneable list of expression properties. Reading out of range should be forgiving, and writing past the end should grow the list. The dialog edits a copy, so independent deep copies are needed to keep the user's edits from leaking into the original before they press OK.

The namespace has clsPropExpression for a single expression, and PropExpArray sits right below where I'm working. What's missing is a plain container of clsPropExpression items. The array dialog needs one: it reads Count, indexes items, and clones the array in LoadData. When the count changes, it builds a new array by assigning ea[i] = objRet[i] for i up to n, which can run past the old end. So reads beyond Count must not throw, and writes must extend the array. I'll back it with a nullable clsPropExpression array, so Count is 0 when it is null. An out-of-range read returns a fresh empty clsPropExpression. A write at or past the end reallocates to index+1 and fills the gap with empty expressions. The last slot then receives the value. A negative index on write would make index+1 ≤ 0, which still needs a look, but the callers here only use non-negative indices.

Serialization uses ISerializable. I store "n" and then each element under "i"+index, and the protected constructor rebuilds the array from those keys. I chose this over default field serialization to keep the element keys explicit and consistent with the custom ISerializable style of the other properties. Clone has to be deep, since the dialog mutates objRet[i] through setProperty. I copy each element through Clone2() and assign it through the indexer, which grows the new array as it goes. ToString just reports the count, because property grids only need a short summary.

Tests should cover several things. Count is 0 on a fresh instance. An out-of-range read returns a non-null empty expression without changing Count. Writing to index k on an empty array gives Count k+1, with empty items filling the gap. A serialize and deserialize round trip preserves both order and count. Mutating an element of a clone must leave the original unchanged.